The hand warrant entry form (frmWARAPH) does not properly check inactive accounts. A line with an inactive account sitting next to a valid line should make validation refuse to save anything. An inactive account typed into the account cell should keep focus on that cell and show the account's reason in the message panel. Bad account lines must not be saved unnoticed.

Today the form's validation catches a line with a $0.00 amount, giving "An amount is required in line 1". I suspect it only requires that some line be good, so a valid line on 0100000111010004300001 lets an inactive-account line on 0165000500111104400001 go through. That would save a partial or bad warrant. My plan is for validation to check every line's account and, when any account is inactive, to return "At least one valid account line is required", even when another line is fine. That is the message the validation test will expect. The grid editing path also needs its own check. The account typed into the colAcctNumber cell has to be checked when the cell is left, not only whatever value was committed earlier.

In tests, I'll extend the existing validation test with a second row added by grdDetails.AddRow. A new test will edit the cell directly: type the formatted inactive account, try to move to colPayment, and assert that the current cell stays on colAcctNumber. It will also assert that the message panel starts with "Account in Line 1 is not valid:". Then it types the valid 0100000111010004200001, moves on, and asserts that the formatted value lands in the cell. I'll format the account through qacAccount.FormatAcct so it matches what users type.